On the admin game edit page, every read of the Gamesid property runs a database query to check that the game exists. A single page request can read it many times. The existence check should hit the database only once per request, and an id with no matching game should still read as 0.

Right now the Gamesid getter parses the Gamesid query string value into _Gamesid. Then it calls GameforDal.m_WebGameforDal.GetModel with a GameId parameter, and if that returns null it sets _Gamesid to 0. This all happens on every get, so each access costs a database round trip. The page object lives for one request and the query string cannot change during it, so the answer stays the same for that request. I'll cache it in a nullable bool field, _GameFound. The lookup runs only while it is null, and when it is false _Gamesid is forced to 0.

I am caching only the found/not-found result, not the whole getter. Parsing the query string stays as it is, and so does the existing catch path around Int32.Parse. That catch may reset the id, and I leave it alone. A test should count GetModel calls over repeated reads of Gamesid on one page instance and expect one call. It should also confirm that an id with no game still reads as 0 on every read.